Building the ePad core class produces a batch of compiler warnings and analyzer noise. Locals are assigned and never read: an unused exception message in the read loop, Win32 error codes that are fetched and then dropped, and a leftover error variable in SetFeature. Null handles are written as an integer cast instead of the framework's zero handle. Two property getters route their result through a temporary for no reason. The code should build cleanly, and the handle code should read the standard way. This matters because real warnings get lost in the noise. Behaviour, including thrown exceptions and returned values, must not change.

In the core class, the read path has a catch block that copies e.Message into a local called info, which nothing reads. When the device open fails, the else branch calls Marshal.GetLastWin32Error into n and then only sets hFile to IntPtr.Zero. SetFeature declares err, assigns the last Win32 error to it when HidSetFeature fails, and then throws ePadException(HERROR.F_USBAPI_ERROR) without using it. Analyzers flag each of these, though the compiler does not, since each local is assigned a non-constant value. Elsewhere, m_IOInstance is set and compared using (IntPtr)0. The device-count getter stores the result of GetNumDevices in a uint tmp before casting it, and the device-index getter builds ret before returning it.

My fix is to delete the dead locals and keep the control flow as it is. The catch becomes catch (Exception) with an empty body, so it still swallows everything it swallowed before. Removing the GetLastWin32Error calls is harmless because their results are never used. One might instead pass the error code into the exception or log it. That would change what callers see, and this task is cleanup only, so I leave it alone. I replace (IntPtr)0 with IntPtr.Zero in the constructor and in the dispose path, where the DeleteUSBIODLL guard compares against it. The two getters collapse into direct returns: the (int) cast on GetNumDevices and the nDevIndex != uint.MaxValue ? (int)nDevIndex : -1 mapping stay exactly as they are.

There are two edge cases. In the read loop, nErr is still taken from GetLastWin32Error inside the try, so that logic is untouched. Removing the call in the failed-open branch drops nothing observable. The same sweep applies to sibling files. I remove an unused System.Net.Sockets using and unused Settings instances in the screen-saver code, which lets the ePadService.Properties using go, because the remaining references are fully qualified. I inline temporary format strings into Debug.WriteLine. I drop casts where the range and backlight values probably already have the needed integer type. The DeviceDefaults mask stays an enum rather than being round-tripped through byte.

Testing should pin down behaviour. SetFeature should still throw F_USBAPI_ERROR when the HID call fails. The index property should return -1 for uint.MaxValue and the plain value otherwise. Dispose should still free a non-zero IO instance exactly once. The build should report no unused-variable warnings for this class.